After a customer's server entry is deleted from the server management screen, saving a new server for that same customer does not bring it back into the list. The save quietly touches the old, deleted row instead. Saving after a delete should create a fresh active server entry that appears in the list, while re-saving an active customer should still update it in place.

SaveServerMain runs an upsert keyed on CustID. It inserts into csServerMain only when no row with that CustID exists, and otherwise it updates Sname, IPTxt and the modify dates where CustID matches. Deleting a server is a soft delete that sets DeleteYes to 1, so the row is still there. A later save for the same customer therefore takes the update branch. It rewrites the name and address on the deleted row, leaves DeleteYes at 1, and the listing, which probably filters out deleted rows, shows nothing.

I could reset DeleteYes to 0 in the update branch. That would bring back the old row along with its old create fields, though, and the delete history would be lost. I prefer to limit both the existence check and the update's where clause to DeleteYes = 0. The deleted row stays as it is, a new row is inserted, and the rule becomes at most one undeleted server row per customer, so the comment should say that too. The two predicates have to stay in step, or the insert would be skipped while the update matched nothing. A test should delete a server, save a new one for the same customer, and check that the list returns exactly one entry with the new name.